The email upload-file attachment response contract treats interactionId, fileName and uploadUri as optional. If the server omits any of them, the object still builds with those fields silently unset, and serializing it quietly drops them. Callers then fail later and less clearly, for example with no upload URI to send the file to. These members should be treated as required when the contract is read and when it is written. contentId should keep its current behaviour, where a JSON null is accepted. The sibling interaction contracts should follow the same rule so they stay consistent.

Today the JSON constructor calls `json.SetValue` for `_InteractionIdPropertyName`, `_FileNamePropertyName` and `_UploadUriPropertyName` with an options value of 0. `AddMembers` passes 0 to `builder.AddMember` for the same three. With no options set, an absent key just leaves the field unset with its HasValue flag false. On output, the member is written only when its HasValue flag is set. So a response missing any of these three produces a contract that looks valid but lacks data the upload flow depends on. `uploadUri` matters most: without it there is nowhere to send the file.

The options parameter already exists and is how the contract states per-member rules. The content id already uses `JsonBuilderOptions.AllowNull` on both the read and write sides. So the fitting fix is to pass `JsonBuilderOptions.Required` to these three members instead of 0. I am not adding null checks in the property getters or a separate validation pass, because the read and write rules for each member belong in one place. I set it on both `SetValue` and `AddMember` so the two sides stay symmetric, in the same way the existing comment insists the AllowNull flag match on both sides.

I leave `_ContentIdPropertyName` as `AllowNull` only; it is genuinely optional and may be null. `UploadUri` still goes through `JsonConverters.ToUri`, so a present but unparseable string fails conversion as before. Required probably makes a missing key raise an error that names the contract, since the type name is already passed in. I still need to confirm exactly what `JsonBuilder` does with a required member whose HasValue flag is false at write time. The comment about absent keys leaving fields unset probably needs a second look once this applies. The related contracts need the same treatment: the upload-file status message, interaction created, interaction message base, DTMF digits, morphed and changed messages. Their comments about omitting unset members deserve the same check.

Tests should pin down four things. Reading a payload that lacks interactionId, fileName or uploadUri is rejected. A payload with all three plus a null contentId reads with ContentId set to null. A payload with contentId absent entirely still reads. A fully populated contract round-trips unchanged.